Near the entity, the distant audio layer's fade is tied to a constant named GrabberBreakoutSustainSeconds, which is a time value for grabber breakout and has nothing to do with audio mixing. The wanted outcome: the distant layer fades down to a quarter of its curve at the entity, without depending on unrelated tuning.

Right now distantAudio.volume is distantCurve times one minus a SmoothStep from 0 to GrabberBreakoutSustainSeconds. Its input is InverseLerp(0.55, 1.0, proximity). The comment even admits the bound comes from that constant, which measures a breakout sustain in seconds and not a volume fraction. So the distant level at the entity changes whenever someone retunes breakout timing. The attenuation is also only sensible while that constant stays between 0 and 1. I am replacing it with a plain 0.75, so at full proximity the distant layer sits at a quarter of distantCurve. That matches how nearbyAudio already uses a literal 0.95 bound, which is better than inventing yet another shared constant.

At proximity at or below 0.55 the InverseLerp gives 0, so the distant volume stays at the full curve there. A test should check three things: full distantCurve at 0.55, 0.25 × distantCurve at proximity 1, and no change in the distant level when GrabberBreakoutSustainSeconds changes. Any other use of that constant in this class still needs a look.